The permission-check method on several child forms is spelled `can_oepn`. The menu dispatcher calls it under that name before opening forms such as 일계표(상세포함) and 재고조정. Callers should be able to use the obvious name `can_open` and have the menu logic read correctly.

Today the menu switch builds a child form and calls `detail.can_oepn()` or `change.can_oepn()` to decide whether to show it. For DAILYDETAIL_NEW, a false result also leads to disposing the form. The method is declared with the same misspelling in several form classes. One of them documents that it delegates to `Dbconn.can_open`, where a true result means access is denied. So the typo also hides that the form method and the Dbconn method give opposite answers for the same check.

I am renaming the method to `can_open` in each declaring class and updating both call sites in the dispatcher. I am not adding a forwarding alias, because a compile-time rename catches every caller and the old name has no reason to live on. The bodies and the return logic stay untouched. Before the rename is done, I still need to search the project for any remaining `can_oepn` references, including forms opened from other places. The test is a successful build, plus a check that both menu items still open or are refused exactly as before.